When a user picks "Later" on a mandatory update, the plugin only asks once per session. After that, later runs of the command skip the check and go ahead, so the mandatory update can be put off for the whole session. Each run should ask again while the pending update is mandatory. Optional updates should still be asked about only once.

Right now CheckForUpdateOnceAsync returns true as soon as _updateChecked is set. After the first prompt, every later call skips the dialog and lets the palette open, even when the last result said the update was mandatory and the user only deferred it. I want the early return to happen only when the stored result is not mandatory. Then a deferred mandatory update shows UpdateAvailableDialog again on the next run, and an optional one stays silent. I condition on _lastUpdateResult?.Mandatory rather than resetting _updateChecked in the "Later" branch. That keeps the once-only flag as it is and puts the rule in one place. A null result, probably from a failed or skipped check, still counts as checked.

The existing theory over mandatory/optional should call checkOnce a second time. It should check that keepOpen matches the first call's result. It should also check the dialog count: two for mandatory, still one for optional.